Typing a malformed address into the first output RTSP field and starting playback crashes the app, because an invalid address raises an exception instead of being ignored. A bad or blank address should simply leave the output player stopped, without an error.

Right now the handler stops VLCOut1 and then, if output_RTSP1.Text is not blank or whitespace, builds a new Uri from it and passes that to SetMedia before calling Play. The Uri constructor throws on anything that isn't a valid absolute URI, and only blank input is filtered out beforehand. So text like a bare hostname, a relative path, or a typo ends up as an unhandled exception. I could wrap the constructor in a try/catch, but Uri.TryCreate with UriKind.Absolute expresses the same check without exceptions and gives me the parsed Uri to pass straight into SetMedia.

I'll keep the blank check and add TryCreate to the same condition. Stop still runs first, so invalid input leaves the player stopped. Other output handlers probably build their Uri the same way and need a look. A test should confirm that blank input, whitespace-only input and an unparsable string each leave the player stopped with no exception, and that a valid absolute RTSP address still reaches SetMedia and Play.